The edit-on-column behaviour of our DataGrid is fragile. Once the user reorders columns, moving to a column can focus the wrong cell. Going to a column whose cell is not a TextBox, or doing so with no row selected, can crash. Changing unrelated grid properties whose names contain "Visibility", such as HeadersVisibility or GridLinesVisibility, can also trigger the show/hide animation logic or throw. Cells in virtualized rows are not reliably scrolled into view either. Moving between columns should land in the right cell and start editing without exceptions, whatever the column order, cell type or selection state.

Today, when a new column is chosen, the cell to focus is looked up with GetCell(SelectedIndex, Columna.DisplayIndex). GetCell then asks the row's cells presenter for ContainerFromIndex(column). That presenter orders its cells by their place in Columns, not by display order. So as soon as columns are reordered, DisplayIndex points at a different cell. I'll pass this.Columns.IndexOf(Columna) instead, because that matches the presenter's index. I'm not trying to map DisplayIndex back to a cell. After BeginEdit, the code casts Content to TextBox without checking. A template or checkbox column throws there, and so does a null cell. I'll only focus when the cell exists and its Content is a TextBox.

In GetCell, the fallback calls ScrollIntoView with the DataGridRow itself. ScrollIntoView expects the data item, so it should get rowContainer.Item. In GetRow, an index of -1 (no selection) still goes into the bring-into-view path. That path probably tries to scroll to an item at that index and fails. So I'll only take it when index >= 0 and let a null row fall through. GetCell will then probably have no row to work with, which is why the caller needs the null check.

OnPropertyChanged matches on e.Property.Name.Contains("Visibility"). That catches HeadersVisibility, GridLinesVisibility, the scrollbar visibilities and similar, whose values are not Visibility, so the (Visibility) cast on NewValue can throw. Comparing against UIElement.VisibilityProperty limits it to the real property.

Tests should cover: reordering columns and checking that the focused cell belongs to the chosen column; choosing a non-TextBox column; choosing a column with SelectedIndex -1; and changing HeadersVisibility without the animation code running.